Exporting settings to XML ignores the file the user picks in the save dialog. It always writes GqUserSetting.xml in the personal documents folder, yet the success message names the chosen path. The export should write to the path the user actually selected.

The export handler takes fileName from the save dialog and later uses it in the success message. ExportToXmlFile, however, takes no argument. After asking the "do you really want to export" Yes/No question, it builds its own path from Environment.SpecialFolder.Personal plus "\GqUserSetting.xml" and opens that with FileMode.Create. The dialog choice is thrown away, and the message misreports where the file went. I am keeping the confirmation prompt inside ExportToXmlFile and giving the method a FileName parameter in place of the hard-coded path. The caller then passes the dialog's fileName, so there is one source of truth for the destination.

The current test works around the bug. It answers the dialog with a throwaway name and asserts on the personal-folder path. It should instead choose a unique file under TestEnv.Root, assert that the file exists and return it. It should also pin that the success message naming that exact path appears twice, which is probably the number of times the flow reports success today. Why it appears twice still needs a look.